The brace-mode connection countdown setup carries a redundant cast to double on TIMER_INTERVAL_IN100ms, even though dividing by 10d already forces floating-point division. This is part of a sweep removing needless casts across the codebase. The tidy-up matters for readability and must not change behaviour.

Today countDownValue is computed by casting TIMER_INTERVAL_IN100ms to double, dividing by 10d and then by 0.45, rounding with Math.Round, and casting the result to int. The comment gives the arithmetic: 150 / 10 / 0.45 = 33.33, which rounds to 33. The divisor 10d is already a double, so the constant is promoted before the division whatever its integer type. That makes the explicit double cast noise, and analyzers flag it.

I drop only that inner cast. The outer (int) cast stays, because Math.Round returns a double and countDownValue needs an int. I am not switching to integer math or restating the literal, since that would change behaviour or hide where the value comes from. The same kind of cleanup happens elsewhere in this sweep. A test or quick check should confirm the countdown still starts at 33 ticks of 450 ms.